The opportunity data-access code that copies an opportunity's sales process, loads team and entry lists, and decides on change notifications calls several helpers under names that the rest of the data layer does not use. The sibling sales-process code already calls the same operations under different names: filling a row set with its key fields, building a stage from a row, and writing an audited field change. This code needs to call the same operations under those names so it builds and behaves like the sibling code, and so that stage copying, audit stamping and monitoring notifications work.

This file reaches the shared helpers under names that do not match the rest of the data layer. The sales-process copy path fills pSalesProcessTbl through SalesProcess.SetEnumLocked, builds each SalesProcessStage through CreateFromMarshalBufferObject, and stamps the target opportunity with StampLastModifiedWithTransum. The sibling sales-process code does the same three jobs through PopulatePhysicalDataObjectWithKeys, PopulateByPhysicalDataObject and UpdateBuffer. The notification branch calls MonitoringRule.IsOpportunityMatch, but the monitoring-rule type codes are described as tested by HasMonitoredChanges. The smaller calls, buffer.ToByteArray, InList and GetTransactionDateTime, probably have the same problem. Their proper names are most likely ToArray, JoinValues and GetCurrentUtcTimeAsDateTime, but I still need to confirm those against their definitions.

I am pointing every call at the member that already exists rather than adding wrappers under the old names. Wrappers would leave two names for one operation, and the sibling file is already moving to the single set of names. I am changing only the names. The arguments and the surrounding control flow stay as they are. The key fill is still followed by setting Type to 0 and calling Select(0). The stage is still added to pSalesProcessStageList only when it builds from the row. Team filtering still falls back to Team_Id = -5 when htLookup is empty.

Argument order matters for UpdateBuffer. The sibling code documents the order as the value being assigned, then the previous value. Here the process name is passed as sSourceProcessDescription with an empty previous value. The Rating call passes pTargetStageDescriptionIfMissing in the same first-value slot. That order already matches the documented one, so the arguments stay unchanged. For the notification decision, when autoUpdateReportsAndNotifications is set, sendNotification must become exactly whether the rule sees monitored changes on oppRecord. I need to check that HasMonitoredChanges takes (rule, record) in that order and returns the same meaning the old call was meant to have. I also need to check that PopulatePhysicalDataObjectWithKeys only sets key fields and does not also set Type, because Type is assigned straight afterwards.

Tests should first confirm that the file builds against the shared helpers. Copying a sales process onto an opportunity should copy the stages, pick the target stage, and record audit entries for the process name and the Rating field. The account loop should still select accounts from each entry buffer. A monitoring rule with and without relevant changes should switch sendNotification on and off when auto-update is enabled.